Loading serialized Attachment or Timeline data into an existing instance of a sibling subtype (for example a stream holding a MeshAttachment read into a RegionAttachment, or a RotateTimeline read into a ColorTimeline) never finishes. It should simply yield an object of the stream's kind.

When the generated Read for the base type meets a subtype tag and the caller's instance is some other kind, it creates a fresh object of the wire's kind, registers it with NoteObject, and calls ProtoReader.Merge to carry the old state over. That only works when the old instance is a base of the new kind. If it is a sibling, Merge serializes the sibling with its own subtype wrapper field. Reading that back runs into the same mismatch again, so the recursion never ends. My plan is to guard each of these sites with instance.GetType().IsInstanceOfType(created). Merge runs only when the new object is an instance of the old one's type. Otherwise the fresh object simply replaces the old one, and its sibling-specific data has no place in the new kind anyway. The same pattern appears in every subtype case of the Attachment and Timeline readers, so all of them need the guard.

Tests should pin down the sibling cases that previously recursed without end. Loading a MeshAttachment stream into a RegionAttachment should give a MeshAttachment whose vertices come from the stream. Loading RotateTimeline data into a ColorTimeline should keep boneIndex. EventTimeline over DrawOrderTimeline should come back as the stream's kind. The existing base-into-derived merge test, which keeps boneIndex from a TranslateTimeline, must keep passing.